The title for the medical-record number on the lending screen should come from the same environment-master setting that every other screen uses. Today each form reads its own differently named key, so the captions can drift apart across screens. One shared setting should drive them all.

In the screen's setup, pByorekiNoTitle is read through TELREMEX.clsSysMst.ctlEnvData.getEnv with Enum_ENV.BYOREKI_NO_TITLE. That string is then used as both the Comment and the Text of chk029ZALVANO020F020 and chk046ZALVANO020F020. Other screens fetch the same medical-record-number caption under different enum members: DISEASE_CDNO_TITLE, PATIENT_NO, FORM1_FIELD, ENV_1, ENV01, PROC_2 and MT_KYU1002. Because the names disagree, it is unclear whether they all resolve to the same master row. The Enum_ENV members are being renamed to numbered keys, and this caption becomes ENV_00001 everywhere.

So the fix here is just to read ENV_00001. Adding an alias or a mapping table would keep the old names alive and hide which row is really read. The checkbox assignments stay as they are. I still need to confirm that datEnv no longer declares BYOREKI_NO_TITLE and that no other forms use it. A test should pin down that both checkboxes show the ENV_00001 value, and that ZALVANO010F010 and ZALVANO020F010 read that same key.